The collection sorter base and the property-changed models reach members through casts that should not be needed: the `PropertyChanged` add/remove accessors cast `_propertyChanged` with `as` to get at `NonGeneric`, and observer setup and release cast to `ICoreCollectionObserverInput` to set `ItemsSource`. These casts hide type mismatches until run time and make the code noisy. The members should be reachable directly, with the compiler checking the types.

Today the `PropertyChanged` accessors in `CoreCollectionSorterBase`, and the same pattern in the `quatelor.Framework.Models` class, do an `as` cast of `_propertyChanged` to `ICoreGenericEvent<EventHandler<PropertyChangedEventArgs>, PropertyChangedEventArgs>` before calling `NonGeneric.AddHandler` or `RemoveHandler`. If that cast ever fails, the result is a `NullReferenceException` rather than a compile error. `ReleaseObserver` and the observer-creation path cast an `ICoreCollectionObserver<TCustom>` to `ICoreCollectionObserverInput` to assign `ItemsSource`, and a wrong type there fails only at run time with an invalid cast. I want to drop both casts and use `_propertyChanged.NonGeneric` and `observer.ItemsSource` directly. Keeping the casts but switching to safer forms would still leave the checks at run time.

This only compiles if the declared type of `_propertyChanged` exposes `NonGeneric`, and if `ICoreCollectionObserver<TCustom>` exposes a settable `ItemsSource`, perhaps by inheriting the input interface. Those declarations live in other files, and I still need to confirm or adjust them. The null-argument guards stay as they are. Tests should pin down four things: adding and then removing a `PropertyChanged` handler still raises and then stops raising the event, a null handler throws `ArgumentNullException`, a newly created observer receives the sorter's read-only items, and releasing the token sets its `ItemsSource` back to null.